The SuperKartica web configurator setup in the Renrorix integration reaches its types only through the `SuperKarticaHelperUtil` qualifier. The configurator interface and class should be usable under their own names. That way this integration keeps compiling after those types move out of the helper class and into their own namespace.

Right now the SuperKartica block builds an `IWebConfigurator` by creating a `WebConfiguratorSuperCard`. It passes in the concatenated contents of `ds.Tables[1]` and `ds.Tables[2]`, plus `true` for success, because the call has already succeeded. Each of these type references goes through `SuperKarticaHelperUtil`, so they are probably nested inside that helper. Once the interface and class are reachable directly, that qualifier no longer resolves them. The construction itself does not change: the same two concatenations, the same tables and the same success flag.

The simplest fix is to drop the qualifier and refer to `IWebConfigurator` and `WebConfiguratorSuperCard` by their plain names. A `using` alias keeping the old prefix would also work, but it hides where the types really live. I still need to check that a matching `using` directive is present in this file and that no other `IWebConfigurator` is in scope to make the name ambiguous. A test should confirm that the configurator built from both tables reports the same values as before.